The loop that reconnects a unicorn shop to an existing Wawi shop uses names like shops2, shop2 and kShop2. They say nothing about what each value holds, so the restore logic is hard to follow. That logic sets three settings ids and stops at the first match. I'd like the code to name these values for what they are: the list of unicorn Wawi shops, the shop being examined, and the unicorn shop id read from it. Behaviour must not change.

Today the code calls TShop.FindAllUnicornShops(wawi) and stores the result in shops2. It loops over it as shop2 and reads TShop.GetUnicornShopId(shop2) into kShop2. When kShop2 is positive and equals shop.Id, it logs the restore and sets ShopInsteadOfTrigger, ArticleDetailsFromShop and OrderAsShop to shop2.Id. It then saves through ShopSettings.Save, assigns tShop and breaks. The "2" suffixes only tell these values apart from shop and tShop; they don't say what they are. The same kind of cleanup is going on in other service files, where e2, modq, items and serialTaskCount get descriptive names.

I'll rename them to unicornTShops, unicornTShop and unicornShopId. That way the type (a TShop) and the role (a Wawi shop linked to a unicorn shop) both show in the name. I'm not extracting a helper method or rewriting this as a LINQ FirstOrDefault. Either one would mix a structural change into a pure rename, and the break has to stay right after the save and the tShop assignment. The null check on the list, the positive-id guard, the equality check against shop.Id and the log text all stay exactly as they are. The new names must not clash with any other local in the enclosing lambda, and the compiler will tell me if one does. No other code should need to change. An existing test, if there is one, that checks a matching Wawi shop gets restored and the three settings take its id should still pass unchanged.